Intersecting a line segment with this polygon currently returns only the points where the segment crosses the sides. Callers that need the part of the segment inside the polygon, for example to clip a member or a load line to a region, must then pair up those points themselves and guess which spans are inside. Intersect should instead return the inside portions of the segment directly, ordered from the segment's start.

Right now Intersect walks the segment as a ray from StartPoint along the unit direction. RaySegment tests it against every side, keeps each hit distance t with t <= len + Tolerance, sorts them and returns them as points at the start's Z. A bare list of crossings is ambiguous. If the start lies inside the polygon, the first crossing is an exit, not an entry. A crossing at a vertex can appear twice because two sides share that corner. A segment that never crosses any side returns nothing, even when it lies entirely inside. Pairing the points up, as callers probably do, goes wrong in each of these cases.

I'll make the method return ILine3D pieces. I collect the cut distances, seeded with 0 and len, and keep only hits with t < len. I sort them, and for each adjacent pair I probe the midpoint with IsPointContained. Testing the midpoint avoids tracking parity, so duplicate vertex hits just create zero-length intervals, and I drop any interval with b - a <= Tolerance. I build each piece through line.PointAtRatio so it stays on the original line, including its Z. Every caller of Intersect has to change, because the return type changes. Tests should cover a segment fully inside the polygon (one piece), fully outside (none), starting inside and exiting (one piece from the start), crossing through a vertex, a concave polygon giving two pieces, and a zero-length segment.